Several of our end-to-end game tests skip the UI a player would actually use. They open the curtain panel directly with hand-built tables, call a panel's yes handler directly, or ask the replay system for a recording by id. So a broken button, a wrong table built by the real panel, or a missing wiring step would go unnoticed. Rework these tests so every step goes through the buttons and fields a player touches: confirming the one-button window, visiting a ranked player from the rank panel, going home after combat, and playing a replay id that the server lacks.

Right now the tests use two shortcuts, `Curtain(XTable)` and `Table(type, key, value)`. They build an `XTable` with `BattleType`, `BackType` and one extra key, then call `GameApp.GameGui.OpenUI(EUiPanel.Curtain, table)` and wait for the curtain to go inactive. With these the tests fake a friend visit (`EVisitType.CheckFriend` with `PlayerId` 20003) and a combat-end-go-home. The one-button window is dismissed by calling `OnClickYes()` on the panel, and the missing-replay case calls `GameApp.ReplaySystem.RequestReplay("10001-9")` after nulling `mPlayReplay` by hand. None of this shows that the controllers produce those tables. If the rank row's visit button or the combat panel's go-home button sent the wrong curtain type, these tests would still pass.

My plan is to have every step drive the real controls. I keep a small helper that only waits for the curtain to close, because the button being clicked is what opens it. I'll call it `CurtainCloses`. The one-button window gets confirmed through `WindowOneButtonController.ButtonOK.Click()`. The go-home step clicks `CombatController.ButtonGoHome` and then waits for the curtain. The existing checks on the replay id and the server result stay after that.

For the visit, the natural path is the main menu's rank button. That opens `RankController`, then I wait for `rank.Rows` to fill and click `ButtonVisit` on the first `RankTop100Kid` row. This changes the expected town. The old friend 20003 is no longer the target; the first ranked player is. The expectations become nickname "Hal" and player id 9201, which I assume the fake server's rank data returns for the top entry. I'll confirm that in the test server setup before relying on it. The old first check, which visited with `VisitType` 1 and asserted we stayed in our own town, has no button equivalent here, so it goes away. I'm also dropping the path that calls `Table` with `ECurtainType.Visit`.

Timing needs care. After the one-button window closes I add a frame before clicking the rank button so the main menu is active again. After the rows appear I add another frame so the row widgets are laid out before the click. `TestGame.Wait` covers the network round trip for the rank list.

For the replay test, I move the missing-recording case ahead of the good one and run it through the same text field and play button. Because it now comes first, the `LC_QUERY_REPLAY` count to wait for is 1, not 2. There's no need to reset `mPlayReplay` by hand, since nothing has been played yet. After a few frames I assert it is still null. Then I enter the real id "10001-1" and check the replay info, the online battle type, and that the curtain's `BattleType` attribute is `ECurtainType.Replay`, as the test already does.

Together the tests should cover three things. First, confirming the window raises gold stock from 1400 to 1500 and keeps the same town. Second, visiting from the rank panel loads the ranked player's town and shows the visit panel. Third, an unknown replay id sends exactly one query and plays nothing, and the known one still plays. Each test should also end with no engine exceptions where it already checks for them.